Online payment providers whose surcharge rate is unset in the database cannot be read: looking one up by name fails instead of returning it. Such providers should load normally and report that they have no surcharge rate, so that providers without surcharges are usable.

The SurchargeRate column on the payment provider mapping is declared as decimal(19,6) NULL in its DbType, but the property is typed as a plain, non-nullable decimal. When a row in tblOnlinePaymentProviders has no surcharge rate, the mapper probably cannot assign NULL to that property, so materializing the entity throws. I am making the property a nullable decimal so it matches the column. The other way to close the gap would be to make the column NOT NULL with a default of zero. I am not doing that because it would erase the difference between "no surcharge" and "zero surcharge," and it would need a schema change on existing data. Callers that read SurchargeRate as a plain decimal will now get a nullable value, so I still need to look at how each of them treats null.

The test should insert a provider row directly through the central database connection and leave SurchargeRate out, so the column stays NULL. It should then call OnlinePaymentProviderByName with the unique key. It should check that the Name comes back as "Pay" and that SurchargeRate is null, which pins down both that the read succeeds and that it keeps the absence of a rate.